When the order sync in the LanriZo integration hits more than one customer the API rejects in the same run, the error recorded for the later customers in tbLogIntegracao also carries the messages from the earlier rejections. Two customers with no document end up with different error texts: the second one's text includes the first one's complaint. Each failure log should hold only the errors the API returned for that customer, so that support can read a log entry and know what went wrong with that order. The sync test should cover more than one rejected customer.

The sync endpoint, LanriZo/Pedido/SincronizarPedidos, reads pending rows from plSincPedido. For each order it registers the customer and then posts the order. When the API rejects a customer, the service deserializes the reply into a list of RetornoErroApi and loops over it, filling logIntegracao with the date and the message. The test exercises this with three orders. Two customers have a valid CNPJ or CPF, and C000003 has an empty document. The test checks that the failure log for C000003 mentions "documento".

The catch is that logIntegracao is one object shared by every order in the run. Only some of its fields are set for each reply. Inside the foreach over the errors, MensagemErro is probably appended to rather than assigned. Nothing clears it between orders, so the second rejected customer inherits the first one's text and then gets its own added on. With only one failing customer in the test, this never shows up. That is why the existing test passes.

The smallest correct fix is to set logIntegracao.MensagemErro to an empty string as soon as a non-empty error list is deserialized, before the loop runs. The loop can keep accumulating several errors from the same reply, which is what we want when one customer has more than one problem. Building a fresh log object per order would also work, and it is arguably cleaner. But other fields on the shared instance are probably relied on further down the method, and changing the object's lifetime would need a wider look at that code than this bug calls for. I'll add a short comment saying the log is shared, so the reset doesn't look redundant to the next reader. Other fields on the shared log may have the same leak. I should still check whether IdRegistroGerado or FlagSucesso can carry over from a success to a later failure. The test expects 0 and False on the failures, and that gives some coverage there.

For the test, I'll add a fourth customer, C000004, also with empty document, CNPJ and state registration. It gets order 103 with one item and a pending plSincPedido row. The expected results shift: the first call reports 4 records, still 2 updated, and Sucesso false. The clients and pedidos_erp data on the fake API must stay at the two valid customers and orders 100 and 101.

The key assertion compares the two failure logs directly. The log rows come back ordered by IdLogIntegracao, and the expected sequence is now 100, 101, C000003, C000004. The third and fourth entries must have identical MensagemErro. Both customers fail for the same reason, so any leftover text from the earlier one makes them differ. This pins the bug without hard-coding the API's wording, and the existing check that logs[2] mentions "documento" stays.

Finally, the second call to the endpoint should now report 2 records. Both failing orders stay pending, since neither was sent. The pedidos_erp count on the fake API must still be 2, so a retry must not resend the orders that already went through. That confirms the reset only touches the message text and doesn't change which orders are marked as synced.